The tank turret never turns smoothly toward its target. Each frame its rotation is computed from the tank body's orientation instead of the turret's own, so it jerks or sticks near the body's facing. The "done aiming" check also looks at the wrong object, so aiming may never stop. The turret should rotate gradually from its current heading to the target and stop once it is aligned.

Right now, in the update logic of TankTurret, the new rotation comes from Quaternion.RotateTowards with transform.rotation, the object this script sits on, as the starting point. That starting point never moves toward the target, so each frame the turret is set to at most weaponAimSpeed degrees away from that same fixed base. It never builds up rotation over frames, and when the target is more than one step away it just sits at that offset. The completion check compares transform.rotation against aimRotation and its negated twin DOWN. That is the wrong object too, so aiming is probably never cleared unless the body happens to line up.

The fix is to use turret.transform.rotation both as the start of RotateTowards and in the equality check. I am keeping the DOWN comparison, since Unity's == compares by dot product and q and -q both have to be caught. A test should check that after enough frames the turret matches aimRotation, that it never moves more than weaponAimSpeed degrees in one frame, and that aiming turns false once aligned.